The help popup is built in two places, and each time it creates a box object and a text object under the HUD canvas. The transform hierarchy around these two objects is not what we want. Both builders should explicitly reparent the surrounding transforms so the box and its text sit in the intended nesting. Both creation paths need the same fix so they stay consistent.

Right now both setup blocks create a "HelpSystemBox" object parented to the transform returned by Tools.findGameObject<RectTransform>("Hud Canvas"). They add an Image to it as m_kBackground, then create "HelpSystemText" under that Image's rectTransform and add a Text as m_kText. After that they load the info_icon_box4 sprite and set the image type to Sliced. My plan is to add one explicit reparenting call right after each component is added. For the background, I take the parent of m_kBackground.rectTransform and call SetParent with kParent.transform. For the text, I take the parent of m_kText.rectTransform and call SetParent with kText.transform. The two blocks are identical, so I make the same edit in both rather than factoring out a helper, which keeps the change small.

There is an edge case I need to check before relying on this. m_kBackground's rectTransform is kParent's own transform, so its parent is the canvas. m_kText's parent is kParent. In both cases the target is a descendant of the transform being moved, which probably forms a hierarchy cycle that Unity refuses or logs an error for. A test should open the help box through both paths and assert the resulting parent chain of HelpSystemBox, HelpSystemText and the canvas, and it should check that the console stays free of errors.